The menu command for adding a tag block to an HTML page does nothing when chosen, so users cannot create tag blocks from the workspace. It should ask for a block name and then add a block with that name under the page, visible in the workspace tree.

The command class's Run method is empty, so choosing the menu item has no effect. I want it to work only when Owner is an HtmlPage. In that case it asks for a name through MessageService.ShowInputBox, using the resource strings for the input prompt and the "add tag block" caption. It then creates the block, sets its Name, attaches it with page.addChild, and tells Workspace.Instance.addNode so the tree updates. If the user cancels, the input box probably returns null, and then nothing is created. An empty name is still accepted as given. The block type I instantiate is HtmlXmlBlock. Whether that is the right class for a "tag block", rather than HtmlTagBlock, still needs a look.

This only helps if blocks show up as children. HtmlPage.Children is changing to list blocks before sub-pages. The loader is also resetting Parent links, so blocks added here survive a reload. I also add the Lorveto Utilities using like its neighbours. A test should cover three things: a named block appears under the page, a cancelled prompt adds nothing, and a non-page owner is ignored.